Ending the child processes of the running application is unreliable. If any process in the tree exits before it is reached, the whole walk stops with an exception, and the remaining descendants keep running. If a kill is refused or the process is already ending, the same thing happens. The cleanup should end every descendant it can, skip the ones it cannot, and leave the main process running. Process and WMI handles should also be released promptly. The path field in the native process structure should match the size Windows uses.

KillProcessWithoutMain passes the current process id as both the root and the id to ignore. KillProcesses then queries Win32_Process for children by ParentProcessID and recurses into each one before handling the parent. For every node it calls GetProcessById and kills the process unless it is the ignored id. When a process has already exited, GetProcessById throws ArgumentException, and the catch rethrows it with "throw ex". That loses the original stack trace and unwinds the whole recursive walk, so siblings and ancestors are never reached. Kill can also throw when the process is ending or access is denied, and nothing catches that. A teardown like this is racy by nature, so these failures are expected, not exceptional.

I'll make the catch swallow anything from the lookup and kill, so the walk continues with the siblings and the parent. Keeping the catch narrow to ArgumentException would still let Kill's failures abort the walk. The try only covers GetProcessById and Kill, so a failure in the WMI query itself still propagates, which seems right. The searcher, the collection and each Process object are IDisposable and are currently left for the finalizer. I'll wrap them in using declarations, matching what the related WMI and PerformanceCounter code elsewhere is getting. The szExePath field is a fixed ByValTStr of 256. The Windows path limit is 260, so I'll widen it to 260. A wrong size probably throws off the struct layout for the native call that fills it.

A test should start a small tree of child processes and make one exit before the call. It should then check that the others are gone, that the current process is still alive, and that no exception escapes.